Several local variables across the codebase carry opaque numbered names such as Time_1, mod_2, smpIdentifyDB_3 and Phase1_2. These names do not say what the values mean, which makes the compensation and harmonic code harder to read and review. They should be given descriptive names, with behaviour unchanged.

In this loop, Time_1 holds compensation.Time after each call to compensation.Next(row). It is converted to an XL date for XTime and, at the end of each pass, copied into timeLast. The name only reflects a numbering scheme, not a meaning. I'll call it compTime: it is the time reported by the compensation object, and that keeps it distinct from timeLast and XTime. I am only renaming a local inside one method, so it has just four uses: the declaration, the assignment, the XL date conversion, and the timeLast copy. The NaN gap handling and the progress reporting stay as they are.

This belongs with similar renames in related code: mod_2 becomes modSquared in the harmonic min/max tracking, and the Phase*_1/Phase*_2 residual pairs become baseResidual and residual in the stage selection. No test needs to change. A compile plus the existing chart and compensation behaviour is enough to confirm that nothing shifted.